Fetching feedbacks for a sale that has no rows in the database gives placeholder feedbacks on the first call, but on any later call it gives an empty collection, so the screen loses its placeholders. Repeat calls should return the same placeholders. Saving a feedback should also always reset the VersionChangedByUserId context value, even when the save throws, so the next save does not get a stale user.

Right now the fetch method loads feedbacks for x_SaleId into e. It builds placeholders only when e.Count is 0 and _htFeedbacks has no entry for that sale id. On a repeat call the key already exists, so nothing is built and the empty e goes back to the caller, even though the earlier placeholder collection is still stored in _htFeedbacks. The fix is to check the cache first: when the database gives nothing and _htFeedbacks holds an EntityCollection for that key, I return it. The `as` cast means a non-collection value falls through to the old path, where the ContainsKey check still blocks building new placeholders. If the database does hold rows, they win over the cache. I also update the comment to match. A test should call the method twice for a sale with no rows and check that the second call returns the same collection instance as the first.

In the save method, VersionChangedByUserId is set to the logged-on user and then restored after SaveEntity. If SaveEntity throws, the restore never runs, and the context keeps the wrong user for later saves. Wrapping the save in try/finally makes the restore always run. A test could make SaveEntity fail and then check that the context value is back to its earlier value.